The end-to-end test for emailing the order summary report dismisses any "Missing…" alert that shows up after tapping Email and carries on. A missing-data alert means the mail flow is broken. The test should fail when any alert appears, so that the regression is caught instead of hidden.

Right now, after tapping EmailCommand, the test loops. It waits for the MailViewModel page and, while the page text contains `alert: "Missing`, it types "answer OK" and waits again. This tolerates any number of "Missing…" alerts, so the test passes even when the report has not supplied the data the mail screen needs. That is the very behaviour the test ought to guard. The loop also matches only that one prefix, so it says nothing useful about other alerts.

I'll replace the loop with a single WaitForPage("view model: MailViewModel") and an Assert.DoesNotContain("alert:", …) on its result. Checking for the broader "alert:" marker, rather than narrowing it to "Missing", makes any alert on arrival a failure. The rest of the flow stays as it is: set ToAddress, tap SendCommand, and return to OrderSummaryReportViewModel. If the app really does raise an alert here today, the test will now fail. That failure is intended, and it probably needs a fix in the app rather than in the test.